The firmware upgrade wrapper is cluttered with casts to CCAuxErrorCS.eErr on every return: around each native call (FPGA, SS and front upgrade and verification, getUpgradeStatus, shutDown) and even around the NOT_SUPPORTED constants that the char[] overloads return. These casts suggest a conversion that the code does not need. Readers are misled about what the native layer returns, and reviews get noisier. I want each method to return the native status code as it is, with the same behaviour and public signatures. The video wrapper needs the same cleanup, so both classes read the same way.

Every public method in this firmware upgrade class returns CCAuxErrorCS.eErr. The string overloads of startFpgaUpgrade, startFpgaVerification, startSSUpgrade, startSSVerification, startFrontUpgrade and startFrontVerification encode the path, copy it into a zero-terminated byte array and pass it to the matching FirmwareUpgrade_* native entry point with m_pObject and the blocking flag. getUpgradeStatus and shutDown pass straight through. In every case the result is wrapped in an explicit (CCAuxErrorCS.eErr) cast. The char[] overloads return CCAuxErrorCS.eErr.NOT_SUPPORTED without calling the native library, and that constant is cast to its own type as well.

These casts only make sense if the native declarations return a plain integer. The video wrapper is getting the same treatment. Its class summary is being reworded from "casts the native return code" to "returns the native CCAuxErrorCS.eErr as is". So the intent across the project is that the P/Invoke signatures declare eErr directly. For this class I still need to check that every CCFirmwareUpgradeCS.FirmwareUpgrade_* extern is declared to return CCAuxErrorCS.eErr. C# has no implicit conversion from an integer to an enum, so any declaration still typed int would stop compiling once its cast goes. If any are still int, I change their return type to eErr. The marshaller handles an enum return by its underlying type, so the value coming back from native code stays the same.

I could leave the casts in place as a harmless guard, since they cost nothing at runtime. But they hide the real type, and they would hide a mismatch if someone later changed a declaration back to int. Without them, the compiler enforces that each native declaration and its wrapper agree on eErr. Casting a constant to its own type on the NOT_SUPPORTED stubs is pure noise, and removing it makes those stubs read as the trivial returns they are.

Behaviour should not change anywhere. The try/catch blocks around the string-encoding overloads stay as they are, and so do their catch paths. The byte-array handling stays too: a buffer one byte longer than the encoded string, with the last byte set to zero. The comment in getUpgradeStatus still holds. It says to poll after a non-blocking start, that UPGRADE_COMPLETE or UPGRADE_COMPLETE_WITH_ERRORS in currentAction ends the sequence, and that errorCode carries the outcome. getUpgradeStatus passes status out unchanged. The one real edge case is any native code value that has no named member in eErr. An explicit cast would pass such a value through as an unnamed enum value, and a direct eErr return does the same, so callers see no difference.

Beyond this class, the video wrapper gets the same cleanup in methods such as init, showVideo, the de-interlace, mirroring and active-channel getters and setters, and its summary text is updated. Other wrappers in the project probably follow the same cast pattern and are worth checking, but I will not assume they do. If this class has a summary that describes casting, it should be reworded to match the video one.

A test should pin down that each char[] overload returns NOT_SUPPORTED without touching the native object. It should also check, through reflection over the extern methods of CCFirmwareUpgradeCS, that every FirmwareUpgrade_* entry point's return type is CCAuxErrorCS.eErr, so a future declaration drift fails loudly. Where hardware or a native stub is available, a round trip through shutDown or a non-blocking getUpgradeStatus should return the same codes it returned before.